The match test for a game played by the AI does not follow a path a player can take. It starts an exercise game and forces the AI play type onto the simulation by hand, but the exercise scenes offer no play type at all. The AI play type is really chosen on PlaySettingScene for a league game, so that is the path to test. The test should pick the AI button there and let the text broadcast play the game to its result. The batting exercise test should keep working as it does now.

Today both match tests go through ToExerciseMatch. It clicks through ExercisePlayButton and SelectCompleteButton, then writes the wanted type into m_AISimulationManager. For the AI type it also sets m_TextBroadCast. It then starts the game and checks that LoadingScene and HitDefenceLocalScene follow. The AI test runs frames until the game scene is left, reading the inning and both score labels. It expects the game to hand back to SinglePlayMenuScene. The comment on the helper already admits the problem: the exercise scenes offer no play type. PlaySettingScene's type buttons belong to the league, and outside the league the auto-play button is off. So the AI case is set up by reaching into state the UI never writes.

For the AI case I would rather drive the real flow. A league game has AIPlayButton on PlaySettingScene, and StartGame sets the type on the league's own simulation, m_AILeagueSimulationManager. Then the test shows the button actually gets to the text broadcast. It also checks where the result goes. In the league that should be LeagueMatchResultScene, not the menu. I considered keeping the exercise path and just toggling something through the UI, but there is no control there to toggle. The league is the only place the choice exists.

Reaching a league game takes more setup than the menu shortcut. The test needs Run.StartServer, then a guest login and a team named with Run.Unique so runs don't collide. After creating the team it goes to LeagueButton, through the league setup screens (the 3Button choice and the run of CompleteButton clicks), then GameStartButton, SelectCompleteButton, AIPlayButton and PlayGameButton. The frame counts between clicks follow the ones the other scene tests use. If a screen takes longer, the scene-name assertion will catch it rather than failing silently later.

Once the AI test no longer uses the helper, only the batting test does. I'll inline the exercise steps there and drop the helper. In that test the type on the exercise simulation still has to be set by hand, and the comment should say why: StartGame does it only for the league. I no longer assign m_TextBroadCast in the batting test. The old helper set it to false for the attack type. Whether the exercise simulation already holds false on its own probably needs a look, so the hand-played run doesn't drift into broadcast mode.

The AI test should check several things. The level sequence ends PlaySettingScene, LoadingScene, HitDefenceLocalScene, which proves the league route was taken. The league simulation holds eGPT_AI right after the start; this is the point of the change, since the test no longer writes the type itself. The game must leave HitDefenceLocalScene for LeagueMatchResultScene within the frame limit. At least nine innings are played, and the away and home labels equal the scores tracked during the game.

Edge cases are mostly timing. If the broadcast stalls, the 10000-frame loop ends while still in HitDefenceLocalScene, and the result-scene assertion reports it. Line endings in the log are normalised before the multi-line EndsWith, as before. The file's header comment should also say the match can now be an exercise or a league game.